The pace-reply handling can crash in two ways. A machine reply that ends right after "NP" throws instead of being treated as status 0. Repeated speed-up requests also keep lowering the timer interval until it reaches zero or below, and then the Timer throws. Both cases should leave polling running at a valid interval.

In the callback handler, the code finds "NP", moves two characters past it, and indexes CallBack[index] to read one status digit. If the reply ends at "NP", that index equals the string length and the indexer throws before TryParse runs. I can take a substring of length Math.Min(1, CallBack.Length - index) instead. When nothing follows "NP" this is an empty string, TryParse fails, and StatusVal stays 0. That matches the existing rule that a non-digit leaves the status 0, so I am not adding a separate check. The flow after the parse does not change.

SettingInterval adds 10 when flag is true and subtracts 10 otherwise. Nothing bounds the subtraction, so enough speed-up requests drive Interval to zero or below, and setting timer.Interval then throws. I will only subtract when Interval is above 10, which keeps 10 ms as the floor. The doc comment needs updating to match. The test should send a reply truncated at "NP" and then many rounds of rising statuses, and check that Interval stays positive.